The popup that appears when a story chapter cannot be opened takes its button text from a localization constant whose name is an unclear jumble of letters, so readers cannot tell what string it refers to. That constant should carry a descriptive name tied to its purpose, while the popup's behaviour and displayed text stay exactly as they are.

When `chapterSecurityKey` is empty, `SceneStoryManager` calls `ShowOneButtonPopupWithNegativeListener` with a catalog title, the `StoryKeyMissingText` body, a button label from `GetPlainFormattedText(LocalizationConstants.HPFOALONNJC)`, `OnBackClick` as both listeners, `UiScreenId.popupExportSaveSelect`, `1632f` and `60`, and then returns `loadDelay`. The arguments around it already use readable names such as `StoryKeyMissingText`, so `HPFOALONNJC` stands out as the one whose meaning has to be guessed. I plan to rename it to `StoryLoadErrorButtonText`, which says it is the button on the story-load error popup.

This has to be a true rename, not a new constant added next to the old one. The underlying key value must stay the same so that `GetPlainFormattedText` still resolves the same entry and the label does not change. The declaration in `LocalizationConstants` and every other use of the old name need updating, and I still need to look through the project for those uses. No test checks the name itself, so the check is that the build succeeds and the empty-key popup still shows the same button label.